The energy tariff schedule dialog has no automated test checking what it shows. Users read the schedule list to see, for each entry, the daylight-saving period, the day, the tariff type and the start and end times, all in readable wording: "Super Vazio" rather than the raw enum name, and times as hours and minutes rather than full dates. If that wording or formatting regresses, nothing catches it. I want a UI test that saves a couple of schedules and confirms the list shows those readable descriptions, next to the existing dialog tests in the Hydraulic.Tests suite.

The neighbouring test opens a project dialog and inspects its controls through Forms.Descendants, so I follow the same pattern. First I save two EnergyTariffSchedule records inside a BDManagerBaseClass session scope. Then I open DlgEnergyTariffSchedule, show it and call Application.DoEvents so the grid binds before I read it. The two records deliberately differ in every field. One is Wintertime, Saturday, superVazio, 02:00 to 06:00. The other is Summertime, Monday, ponta, 09:30 to 12:00. That way a swapped column or a mis-mapped enum shows up as a failure rather than passing by accident. The times are DateTime values anchored on 1 January 1900, and only the time part matters.

To compare rows I take the single DataGridView, keep only cells whose OwningColumn is visible, and join their FormattedValue with spaces. Reading FormattedValue instead of Value is the point: I want to pin what the user sees, such as "Super Vazio" and "02:00", not the stored enum or DateTime. Skipping hidden columns keeps ids or bookkeeping fields out of the string. The cost is that the assertion also fixes the column order as period, day, type, start, end. The Monday record is expected to read "Workday", which probably means the display groups weekdays under one label. The test pins that too, so I should confirm that this is the intended wording and not an accident. I use Assert.Contains on the row list so that the row order and any other schedules already in the database do not matter.

This needs new usings: System for DateTime, the HydraulicStructures domain namespace for EnergyTariffSchedule, and the LogicalTests domain namespace, probably for DayOfWeekTypes. The saved rows are not cleaned up here, so I should check whether DatabaseFixture resets state between tests. As in the existing test, the dialog is closed inside its using block.